The Android push notification listen connection string uses the full-access policy in release builds, while test builds use the listen-only policy. Release builds should connect with the listen policy and its matching key, so both builds behave the same and the name matches.

`ListenConnectionString` picks between two endpoints based on `Core.Constants.TestBuild`. The test branch uses `SharedAccessKeyName=DefaultListenSharedAccessSignature`. The release branch points at the production hub but names `DefaultFullSharedAccessSignature` with its matching key. The property says "Listen", and the test build already uses the listen policy. The release value looks like the full policy was pasted in by mistake. I'll fix it at the source: the release branch will name `DefaultListenSharedAccessSignature` and carry the listen key placeholder. I won't rework the property or move it into a config file, because the test branch already shows the intended shape.

The key itself is a placeholder, so the real listen key for the production hub has to be put in wherever these values get filled for release. I still need to check whether `PushNotificationService` or any registration code does more than listen-level work with this string. If it does, it would stop working under the narrower policy. A small test should check that, when `TestBuild` is false, the string names `DefaultListenSharedAccessSignature` and points at the production endpoint.